In the sketch module, hovering over a tool button in the left or right tool bar shows no tooltip. Nothing tells the user what a button does. When the pointer rests on a tool button in an open group, a tooltip naming the tool (for example "Rotate") should fade in. It should hide again when the pointer leaves the button or clicks it. Users learn the tools by hovering, so this gap makes the bars hard to use.

Right now the tool buttons built into a bar's expandable group get a CustomExpendableButtonItem and a UnityEngine.UI.Button, but nothing else. They have no Image, so nothing under the pointer can catch it. They have no position or size either. The sketch's UI canvas has no GraphicRaycaster, so the event system never learns what is under the pointer. No tooltip manager is set up for the module. So hover can't trigger anything. To fix this I add a raycaster to the canvas. Each button gets an Image as its targetGraphic. Each also gets a Custom.Tool.TooltipItem whose _toolTipLocalisationKey is "SketchTooltip" followed by the tool name with its first letter upper-cased. Each button is first placed down the screen's left edge, or down the right edge when the bar's type name ends in "RightUI". Buttons are spaced by the group's current sub-button count and given a 56-pixel square.

For the manager, I reuse the persistent scene's Tooltip builder rather than writing a second one. I make it internal and let it take the manager's type name, so I can pass "Sketch.Core.SketchTooltipManager". A manager after the first one removes itself, so building another should be harmless. That builder's label should stop taking raycasts, or the tooltip box could sit under the pointer and steal hover from the button. A test should pin the whole cycle: after the pointer rests about 0.2 seconds, the box is active and the text reads "Rotate". Moving the pointer away hides it, and clicking the button hides it too.